This module currently refers to enum members that are no longer named that way: `EnumLikeType.OpContains` and `KmdzType.NoMatchKM`. The like-type and subject-mapping enums are now named consistently elsewhere in the project, so this file needs to follow. Subject-code filtering and clearing a subject's mapping must behave as they do today.

Two places in this file use the old member names. The code-list filter builds criteria with `ZPUtils.ZPStringToCriteria(Codes, "Code", EnumLikeType.OpContains)`. The reset loop sets `KMDZ = null` and `KMDZTYPE = KmdzType.NoMatchKM` on each `ZPAUDVoucherSubject`. Other code now uses `EnumLikeType.Contains` and `StartsWith`, for example the new `ZPStringToDFKMCriteria` helper and the related-party voucher filter, which has also moved from `StartWith` to `StartsWith`. Nothing shown tells me whether `OpContains` and `NoMatchKM` still exist, so I still need to check the enum definitions. Where those enums live is unclear, and the other file in the same namespace adds `using pellavel.Module.Public`, so I add that import here as well.

I switch to `Contains` and `KmdzType.NO` rather than keeping aliases, so that only one naming scheme remains. The real risk is meaning. I need to confirm that `Contains` produces the same substring match that `OpContains` did. I also need to confirm that `NO` is the "unmapped" state: if its numeric value differs, values already saved in `KMDZTYPE` would be read differently. A test should pin two things: the criteria string built for a multi-code `Codes` value, and that a cleared subject reads back as unmapped.